Object sounds and client script calls broadcast within range currently reach every nearby client, including clients that have never been sent the source object. Those clients cannot resolve the source entity. These messages should go only to nearby clients that already know the object.

Here, QueueAllInRange receives tesObject.EntityId with a comment saying the object itself is excluded from the recipients. That exclusion does little, because the object is not a client. The real problem is that PlaySoundMsg carries SourceEntityID, so any client in SoundRange without that entity gets a sound it cannot attach to anything. The same pattern appears in the other sound scripts and in ClientScriptCalls. Across those callers the entity argument is passed under many different names: exclude, originFilter, sourceEntityId, except, excludedRefId, excludeEntityIds and others. I will move every caller to one filter whose meaning is "recipient must already have this entity", and update the comments to match.

The ClientScriptCalls path needs care. A range of zero or less still goes to QueueAll, and only the ranged branch gets the filter. The TrackObject calls that pass formType should probably move to signature in the same sweep, but that signature still needs a check. A test should show that a client in range without the entity receives nothing, a client in range with it receives the sound, and a client out of range receives nothing.